The system-tray device menu leaks entries and their pictures. When a keypad that already has a tray entry is seen again, the freshly built item and its image are never released, and entries dropped from the menu are not released either. Cancelling the later prompt also leaves the wait cursor showing. Both should be cleaned up properly.

When the tray menu is refreshed, a new ToolStripMenuItem named previoustring is built for each keypad and given an image. If CheckSysTrayForItem shows the keypad already has an entry, that item is simply abandoned: it and its Image stay undisposed. The removal loop has the same problem. It calls RemoveAt on entries whose Name starts with "XKDevice" or equals TXT_NODEVICE, which takes them out of the collection but leaves them and their images alive. I'd rather dispose in place than restructure the code to build the item only after the check, because the text and image setup is mixed in with the rest of the refresh. In the else branch I can dispose previoustring.Image directly, since that item always has a picture. In the loop I capture the item before removing it, then dispose its image only when it isn't null, because the no-device placeholder has none. After that I dispose the item itself.

Separately, the cancel branch returns while the wait cursor is still set. I'll call SetMouseCursor(this, Cursors.Default) before returning. A test should check that repeated refreshes don't pile up live items or images, that removing the placeholder doesn't throw, and that cancelling restores the default cursor.